When a resource acknowledgement comes back pending but carries no message, choosing Decline or Accept on the acknowledgement screen crashes and puts up the "technical problem" error, which also logs an error. Picking an option in that case should do nothing, and no error should show or be logged.

When an item is picked, the handler builds a SaveResourceAcknowledgementAcceptanceRequest. It gives that request the ResourceAcknowledgementMessage object from resourceAcknowledgementResponse, which is the same object and not a copy. It then sets Acknowledged to false for Decline and otherwise, probably, to true. If the response says an acknowledgement is pending but its message is null, that property set hits a null reference. The error handling then probably shows the technical problem text and sends a LogErrorRequest. There is nothing to mark, so the right move is to return early once the assigned message is null, before the Decline branch. I would rather not make up an empty message, because that could save an acceptance for a message that doesn't exist.

The tests that sign Rita in with an acknowledgement payload, and the test that taps Acknowldege_Continue_Button, should now also tap declineRadioButton. They should then assert that host.Show() does not contain "technical problem" and that no LogErrorRequest was sent since the mark.